Pasting a copied solution into another series corrupts data. The copied solution's own cached items lose their ids and get repointed at the target solution. The profiles added to the profile list after the paste are null rather than the new series' profiles. Copying should leave the source solution's items alone, and pasted profiles should appear in the profile list.

Today CopySolutionItems fills CopyItemDatas by filtering ProfileSolutionItemDatas with ToList. That gives a new list but holds the same entity objects as the shared cache. PasteSolution then rewrites every item in place, setting id to -1 and pointing it at the target solution. So the source solution's cached items get mutated too. Copying has to hand back detached copies. ShallowCopyEntityList fits, so the paste can rewrite freely. Simply dropping the in-place rewrite would mean building fresh objects in the paste path. That is more churn than copying at the source.

The second problem is ordering inside the paste. The profile list is built from r.ProfileSolutionItems after cc_profile has already been nulled so the item cache holds flat records. The AddRange therefore appends nulls. I'll capture the cc_profile list right after reading the response, before the clearing. The isSameSeries guard on the AddRange stays. The test should pin both outcomes. The source solution's item ids must be unchanged after paste. The entries appended to ProfileDatas past the old count must match the pasted items' cc_profile ids in order. Comparing them as nullable ints makes a null entry fail cleanly rather than throw.